The "生成双层PDF" menu item and Button4 do not produce anything. Users need each listed PDF or Word document turned into a double-layer PDF in a folder they choose: every page shows as an image, and the original text stays underneath so it can still be searched and copied. The output should honour the saved resolution, image format, watermark and OCR options. Each document's progress and any error should be recorded, and one bad file should not stop the rest. The main window should also reopen with the switches and size the user last saved.

Button4_Click already forwards to 生成双层PDF基于osToolStripMenuItem_Click, so the whole conversion hangs on a handler that currently does no work. Form2 also has no load step. As a result the Ocrflag, WaterT, WaterP and Fullscreen switches, the ComboBox10 index, the saved fwidth/fheight and the WPS choice are written to the INI by their handlers but never read back. firstopenflag is never cleared either, so size and style changes are never treated as the user's own. While in this file, I also want to fix the Acrobat test routine: it declares acroApp as default, which is a null object, and it should create it through AcroExch.App.

For rendering the page images I use Docnet, which is built on pdfium, rather than driving Acrobat. The Acrobat route only works on machines that have Acrobat installed and relies on clipboard-style COM calls. Docnet takes the file bytes and a scale factor, which I set to dpi/72. The dpi comes from resolution0 in sec1 and falls back to 200 when that entry is empty. GetImage with a white NaiveTransparencyRemover returns BGRA bytes. A Format32bppRgb bitmap has a stride of exactly width*4, so one Marshal.Copy after LockBits fills it. I save each page to the temp folder in the format that imageF selects: "0" gives PNG, "1" gives TIFF, and anything else gives JPEG.

Word files first go through Module1.DOCapplication, which is Word or KWPS depending on the saved WPS switch. ExportAsFixedFormat writes a PDF to the temp folder, and everything after that treats this temp PDF as the source. For the overlay I keep iTextSharp, because the watermark helpers already use it. A PdfStamper writes name_双层.pdf into the chosen folder. For each page it scales the image to GetPageSizeWithRotation and adds it to the over content. The image is what a viewer sees, and the original text objects remain beneath it. Rotated pages probably deserve a check to confirm that pdfium's rendered orientation matches the rotated page box. After the stamper closes, the optional text watermark, picture watermark and OCR steps run on the output file.

Edge cases follow from batch use. A failure in one document must not abort the loop, so each document gets its own try/catch that writes the message to the log and moves on. The page images and any temp PDF made from a Word file are deleted whether or not the document succeeded. The temp PDF is only deleted when it differs from the source path, so a user's own PDF is never removed. Image names include the document name and page number so pages do not collide. The progress bar advances per document, and DoEvents keeps the window responsive. finishflag is cleared at the start and set at the end so that Form3's timer can close the progress window.

Other pieces depend on this work. The project needs references to Docnet.Core and its native pdfium binaries. The designer has to hook up Form2_Load, Form2_Activated and Button20_Click_1, where Button20 hides GroupBoxWpic. Module1 supplies inifile, GetStrFromINI, DOCapplication, finishflag and pcMemoryB. The load step also restores the registration display that the registration button saved, and I keep that logic together with the machine-code display that it reads. WriteLog appends to log.txt in the working directory, which is the file the log menu item is meant to open.

A test should confirm that a multi-page PDF yields name_双层.pdf with the same page count, that every page carries a full-page image, and that the original text can still be extracted. It should check that a .docx goes through the export step, and that a corrupt file in the middle of the list is logged while the following files are still produced. It should also verify that no page images or temp PDFs are left in the temp folder. Finally, it should confirm that toggling the saved switches and the window size survives a restart.